The M-Live SysEx lyric parsing names its payload variable `bytes0`. The name says nothing about what the bytes hold, and the trailing zero suggests there are sibling arrays that do not exist. That makes the header check, line-number extraction and trimming logic harder to read and review.

A related spot in the note-segment code names a NoteOn pattern variable `non`, which reads like the word "non" rather than "note on".

Rename these locals so the code says what they hold. Parsing behaviour, log output and handling of M-Live and Kar tracks must stay exactly the same.

Right now the SysEx branch binds the result of `TryGetSysexPayload` to `bytes0`. It then checks that the result is non-null and at least 6 bytes long. It tests the four header bytes (0x00, 0x20, then 0x24 or 0x36, then 0x00) when the track has no Kar lyrics. It reads the line number from index 4. For lines 4 through 7 it takes the text starting at offset 5, trims a trailing F7 and then a trailing 0x0A, and decodes the rest as ISO-8859-1. Every one of those steps names `bytes0`. The comments already call it "a line payload", so `payload` matches the vocabulary the reader already has. In the note-segment code, `non` is the pattern variable for a NoteOnEvent with velocity above zero. It feeds the channel*128+note key and the `active` map, and `noteOn` reads far more clearly.

This is a pure rename of locals declared by pattern or out-variable, so nothing outside these scopes can refer to them. I still need to make sure `payload` doesn't clash with another local in the enclosing loop body, since C# forbids shadowing an outer local. I'll check the rest of the method before settling on the name, and do the same for `noteOn` in the other method. I won't touch the trimming order, the bounds or the header conditions. In particular, the line-feed check uses `offset + len - 1` after the F7 trim, and that stays as it is.

There is no behaviour to test beyond the existing one. A regression test should feed a SysEx line event with header 00 20 24 00, line number 5, some Latin-1 text, a 0x0A and an F7. It should confirm the stored line text is only the visible characters, that line numbers outside 4..7 set IsMLive without storing text, and that the NoteOn segment keys are unchanged.